Every test that needs a game in play starts it through a helper that lives in one screen test class, and server-log capture lives in another test class. Test files reach into unrelated test classes just to set up. Starting play and capturing the server log should be shared game-harness facilities that any test can use directly.

Right now the service tests, like the red-packet, mall, save, activity and test-aid tests, call ScreenTests.Play() to get a player into a running game. The activity tests also use BarrageTests.ServerLog for the server log. That couples each test class to others that happen to hold the helpers. If a screen test changes, every test that starts play is affected. It is also unclear to a reader that ScreenTests is the place to look for how play begins. The helpers belong on Game, next to Run, so that is where I move them. Here the change is only the three calls in the feedback, gift-code and lost-order tests. Toasts() stays in ServiceTests because the activity tests still call it from there.

Game.Play has to behave just as the old helper did: each test expects the main UI and Global.Instance.newPlayer to be ready when it returns. The mall VIP test uses its return value as a log. That return can still be ignored, so Play stays usable as a plain call, as the three service tests use it. Once the move is done, the tests should pass as before.